The monthly ranking user screen breaks for characters that are unranked or ranked 1,000 or lower. Once the rank is formatted for display, either as "-" for no rank or as a comma-grouped number such as "1,234", the code parses it back as an integer. That throws, so the rank badge and the reward lookup never run. Separately, when viewing the previous month in January, the month image index goes negative. The screen should show the right rank, reward and month image in all of these cases, with unranked shown as rank 0.

Today the code reads `chara_data["ranking_no"]` into a string. If it is null or "0", the string becomes "-". Otherwise it becomes the comma-grouped value from `Common.GetValueCommaStr`. After that, the same string is fed to `int.Parse` three times: once for `RankingCharaRank.SetRank` and twice in the reward loop, which compares it against `fan_rank_top` and `fan_rank_bottom`. The existing comment already admits the string must still be plain digits at that point. So "-" fails, and probably any four-digit rank fails too, once grouping inserts a comma.

The cleanest fix is to keep the numeric rank apart from the display string. I'll declare an int `rank_value` that starts at 0. In the ranked branch I'll parse it before the comma formatting replaces `ranking_no`. Then `SetRank` and both reward comparisons use `rank_value`. I considered parsing with invariant-culture options that allow thousands separators, but that still leaves "-" unhandled and keeps a parse of a display string. Passing 0 for unranked matches the "null or 0 means unranked" rule the code already uses. Whether `SetRank(0)` renders sensibly needs a look in `RankingCharaRank`.

In the reward loop, an unranked character now compares 0 against the row bounds. A row whose `fan_rank_top` is 0 or lower would match it. I expect reward ranges to start at 1, but that is worth checking in the data. The "last matching row wins" behaviour stays as it is.

For the month, when `_this_month_flg` is false the code subtracts one from `_month`, then passes `month-1` to `RankingPrefabChange.Change`. In January that gives 0 and then index -1. I'll wrap any value below 1 to 12 so December selects index 11.

Tests should cover several cases. An unranked character should show "-", call `SetRank(0)`, and not crash. A rank like 1234 should display "1,234", pass 1234 to `SetRank`, and select the reward row whose range contains it. Previous-month mode with `_month` equal to 1 should select image index 11.